The main form leaves the operator in the dark around the Ethernet module and the decoder. If reading the module's IP settings gets no answer, nothing is said. When writing them ends, nothing happens: on failure the wait window stays up and the form stays locked. A module search shows no result, and the decoder page (connection state, commands, levels, date and time, remote loop, RFID, configuration tab, data log, IP-settings check) is not handled on this form. The form should report every outcome and drive these controls, so that nobody is left waiting or guessing.

Today, the handler for the end of a module-configuration read fills the IP fields only when the read worked, and says nothing otherwise. The handler for the end of a write does even less. It only moves itself onto the UI thread with BeginInvoke and then returns, as its own comment admits. After the IP button, the form is disabled and a FormPatienter is showing, so a failed write leaves the user stuck behind a wait window with no way out. The cause is simply that nobody handles the result.

For the write, I keep the success and failure paths separate. On success, the module is about to restart on its new settings. The wait therefore has to go on, and I only change lblPatienter to MsgConfigurationSucces. The reconnect after that second wait probably happens in frmPatienter_TempsAttenteTermine, which I still need to check. On failure, I end the wait here. I clear _LireConfigurationChronometre, re-enable the form, close and dispose frmPatienter and set it to Nothing, then show MsgConfigurationEchec. For a read with no answer, a warning under ConfigurationIP is enough.

The rest of the decoder page gets its handlers on this form. I use one AfficherConnexion that derives the Enabled state of the decoder's commands and settings groups from Chronometre.Connexion. It is one place instead of scattered toggles. The commands need Connecte, and gbConfigurationIP also needs EstConnexionEthernet. Search results go into a ContextMenuStrip under btRechercher, and picking an entry fills ipAdresse and the two ports. The option checkboxes map to ConfigurationDecodeur.EnumOption through a single dictionary, so reading and writing the configuration cannot drift apart. EstReseauLocal compares the module address with every IPv4 unicast address of this PC under the chosen mask. It colours the address red with a tooltip, and it adds a warning to the confirmation before writing. The write itself happens only after FormPatienter(0, 2) runs. That matches the comment about two waits. Most of these members lean on fields declared elsewhere (_Buffer, _TonaliteBoucle, _DerniereConfigurationIp, _EcrireConfigurationModuleEthernet, D, E, _P, Timer1, the delegate types), and I need to confirm each one exists with the type used here.

There are a few edge cases. Zero modules found should show MsgDecodeurDetecte with 0 rather than an empty menu. Levels received from the decoder must not be sent straight back, so I detach numNiveauSTA and numNiveauBOX ValueChanged around the assignment. The data log may receive a line in pieces. Only text up to the last line feed is written, carriage returns are dropped, and the rest stays in _Buffer. The hidden remote panel needs _P to reach 4 with clicks less than one second apart. Inside that handler, E is the event argument, so the field has to be written as Me.E. numCanalRFID is only enabled for the Syvivex remote protocol.

One more thing goes with this work. In the firmware form, OK becomes a cancel button while a send is running, and its text goes back to OK when the send ends. That avoids a dead button during a long update.

A test should check several things. A failed write closes the wait window, re-enables the form and shows the error. A successful write keeps the wait window open with the new label. A read with no answer warns. A search with no modules reports 0, and one with modules builds a menu whose entries fill the fields. Setting the levels from a received state sends nothing back to the decoder. Split input produces whole log lines. The address colour follows the mask against the PC's own addresses.